The documentation code repeats the north-arrow family name "3DS_NORTH" and the point-circle line style name "3DS_POINT_CIRCLES" as literal strings in many places: asset import, north-type normalization, north orientation, and view-settings detection. If any copy drifts or is mistyped, view settings quietly stop finding the right elements. Each name should be defined once and used everywhere.

In DocumentationViewSettings, the fallback for NorthType calls Cell with the literal "3DS_NORTH" and the type "3DS_NORTH_CENTRAL". The point-circle detection also compares CurveElement.LineStyle?.Name against the literal "3DS_POINT_CIRCLES". Meanwhile, DocumentationAssets checks, imports and renames symbols of the same family by the same literal, and DocumentationService matches Symbol.FamilyName the same way when orienting north. A typo or rename in any one spot would make one path silently miss elements the others create. I'll refer to DocumentationAssets.NorthFamilyName for the family name, since that class owns importing and normalizing the north family. The line style name goes to DocumentationService.PointCircleLineStyle, on the service that probably draws those circles. I still need to check that it does. The same pattern applies elsewhere, for example ProjectCatalogService will use PropertyLineStyleService.StyleName instead of the literal "3DS_PROPERTY_LINE".

Values stay identical, so behavior shouldn't change. I'm leaving "3DS_NORTH_CENTRAL", "3DS_ARIAL_6.00 mm" and the "3DS_ARIAL_" prefix as literals for now. A test should confirm that detection still resolves NorthType from a placed north instance, falls back to the 3DS_NORTH_CENTRAL cell otherwise, and still picks up an arc drawn in the point-circle style.